The reCAPTCHA v3 and v2 interop wrappers carry small bits of stylistic noise. The script load is kept in a temporary variable before being awaited. The dispose check has redundant parentheses. In v2, strings are logged through needless interpolation. I want these tidied so the loading code reads directly, with no change in behaviour, including retry after a failed load.

In ReCaptchaV3JS, the loader branch builds scriptSrc and calls domFileInjector.LoadJavaScriptFileAsync. It stores the returned awaitable in loadScriptOperation and only later assigns loaderInitialized from awaiting it with ConfigureAwait(false). Nothing happens between the call and the await, so the temporary adds nothing. I'll await the call inline, assign loaderInitialized directly, and move the comment about staying false after a failure so it sits above the assignment. The arguments stay as they are, including the "Captcha" tag and cancellationToken. Because the result is still assigned only after the await completes, a failed load still leaves the flag false and the next call still retries. DisposeAsync has parentheses around the jsModuleTask null check that change nothing, since && binds looser than the is-pattern.

ReCaptchaV2JS has the same temporary and the same parentheses, so I'll apply the same treatment there. In v2 I'll also pass string values such as responseText, renderData.WidgetId, captchaContainer and newCulture straight to LogTrace instead of wrapping them in $"{...}". I'll drop the extra parentheses around the return in NumberOrStringToStringConverter. Results should be unchanged. A test that makes the loader report false and checks that a second initialization calls it again would pin down the retry behaviour.